The VN-100 sensor package spells out its trivial members with full block bodies. The constructor, `CanHandleThisSensor` and `DisconnectSensor` each do only one thing. I want them in the compact single-expression style the codebase is moving to, so the class reads consistently and stays easy to scan. Behaviour must not change.

`Vn100SensorPackage` has three members whose bodies are a single statement. The constructor stores the `IDataSystem` in `_dataSystem`. `CanHandleThisSensor` returns whether `sensor.LowLevelAccess is Vn100`. `DisconnectSensor` casts `LowLevelAccess` to `Vn100` and calls `Disconnect()`. Braces and `return` add noise here. Other classes such as `Hacks` and the program class are getting the same expression-bodied treatment, so this is about consistency.

I'll convert each of these to an expression-bodied member. `GetCommonCommandsForDevice` and the connect method do more work, so they keep their block bodies. The semantics are identical. `DisconnectSensor` still throws on a non-`Vn100` device, the same as today. The property `DispayName` keeps its existing spelling, because renaming it would probably touch callers. No new tests are needed. The existing sensor tests that connect and disconnect VN-100 devices should simply keep passing.